Several view models use throwaway local names such as `obj`, `list`, `item2` and `item3`, which tell a reader nothing about what they hold. One example is the lambda that wraps work order responses in the ODS setup code. These locals should get names that describe their contents. Behaviour must not change at all.

In the ODS setup view model, the lambda passed to `WorkOrders.AddRange` builds an `ODSEquipmentWorkOrderResponseViewModel` from each response item. It sets `IsSelected` to true when `PsaId` is non-blank and hooks `OnItemSelectionChange` to `OnWorkOrderItemSelectionChanged`. The local holding that view model is called `obj`, which hides the fact that it is a work order row. I'll rename it to `workOrder`. I'm keeping the selection expression, the comment above it and the handler assignment exactly as they are, because this is a readability pass and not a logic change. The same goes for the count handling that follows.

The same kind of rename applies in other view models. In the vessel listing, `item2` and `item3` become `filter` and `filterItem`. In the monthly performance graphs, `list` becomes `graphDetails`. Each new name is scoped to its block, so I need to confirm it doesn't shadow or collide with a field or another local in scope. In the graph code there are two separate blocks that each declare a local with the same name, which is fine because their scopes don't overlap. A build is the main check. Any existing tests for selection state should still pass unchanged.